The phone-number split operation still declares its four new output columns (country, countrycode, areacode, number) with an SSIS-specific wide-string type. The rest of the product now describes columns with one shared set of type names, such as String, MultiString and Numeric. This operation should use the shared string type too. That way it builds against the common type set, and the mapping screens treat its outputs as ordinary strings, like columns from every other operation.

For each selected input column, the control adds the column to ThisOperation.TargetColumns. It then builds four VeltevikSchemaColumn entries whose names take the input name with dots replaced by underscores, plus the suffixes _country, _countrycode, _areacode and _number. Each entry is typed ColumnTypes.DT_WSTR. Sibling controls are being moved off their own type names (Text, Memo, Binary, Str, Xml, PlainText, Double, Bit, VarChar) onto the shared String, MultiString, Filepath, Numeric and Boolean values. DT_WSTR is probably part of that retired vocabulary, so this control has to follow. ColumnTypes.String is the right target. These are short single-line values, so MultiString fits worse. String is also one of the target types that the mapping lists exempt from the type-mismatch warning, and one they show with a length suffix in tooltips.

The change is limited to the type argument. Naming, ordering, and the rule that only the number column copies the input's MaxLength all stay as they are. The comment above still calls the outputs DT_WSTR. That wording is now stale and could be reworded to say string. Other operations and any saved configurations that store DT_WSTR still need a look. A test should pin down that one input such as "Contact.Phone" yields exactly four outputs in the fixed order, with the expected underscore names. It should check that all four are ColumnTypes.String and that only _number carries the input's MaxLength.